Several scene setups each carry their own copy of the same two chores: registering a prop for the creation menu (props list slot, creation data, placement pre-view) and dropping an item on the ground with a quantity and leftover resistance. The copies have drifted: they seed the first props slot differently, only some guard against a prefab without a box collider, and the item helper's arguments come in different orders. I want one shared way for every scene to do both, so fixes land once and scenes cannot quietly disagree about prop ids or a bucket's water.

Right now the farm setup defines its own helpers. Buildable reads the PropsManager's listOfPropsPrefabs, puts Prefabs.PlayerHouseId in slot 0 if the list is empty, appends the prefab if it is missing, and takes its index as the id. It writes that id into the prefab's InteractionHandler as prefabInstanceId and into the creation data as propIdLinked, appends the data to the GameManager's creationDataObjsList through Offer, and builds a pre-view named by the id through PreView. FarmItem instantiates Prefabs.Item, sets its data, sets its resistance to the given value or the item's base resistance, and sets dropQuantity. Its parameters run name, position, resistance, quantity.

The workbench scene has the same logic as Workstation and GroundItem. Another scene has LyingItem, and its Trader fills the NPC manager's list by hand. These are copies that have drifted apart. Workstation seeds slot 0 with Prefabs.HouseSpot where Buildable uses PlayerHouseId. Workstation reads the prefab's BoxCollider with no null check, while PreView falls back to a small default box. And the item helpers do not agree on argument order. Because the scenes are probably partial parts of one static class in namespace Start, the cleaner fix is one copy of each helper in the shared part, with every scene calling it.

So I move the prop registration into one shared helper that keeps Buildable's body. It calls Offer, and it builds the pre-view through PreView, so the null-collider fallback now covers every scene. It also returns the id and accepts extra pre-view names, which is probably what lets a caller that needs a pre-view under another name reuse it. The ground-item helper takes quantity before resistance, with resistance optional, so the plank, fossil and purse calls need only three arguments. That means the farm's loop over found must pass qty and then water. Getting this order wrong would pass the water, a float?, where the int quantity goes, which does not compile, so I check that call with care. The farm's building loop simply calls the shared helper in place of Buildable, and FarmItem, Buildable, Offer and PreView leave this file.

The one real difference is slot 0. The shared helper seeds it with Prefabs.HouseSpot, not PlayerHouseId. The old comment says id 0 is the player house's, named by its creation data. I still need to check what actually fills listOfPropsPrefabs before the farm setup runs. If the list is already populated, the seed never fires. If it is empty, slot 0 changes which prefab the game takes for the player house in this scene, and I have to confirm that is right before unifying.

Other edge cases stay as they were. A prefab that is already in the list keeps its first index, so calling the helper twice for one prefab gives the same id but appends its creation data again. That matches the old behaviour, and nothing here changes it. A null resistance still falls back to the base resistance.

A test should check that each farm building ends up with prefabInstanceId equal to its index in listOfPropsPrefabs and to its data's propIdLinked. It should also check that a pre-view named by that id exists under uiCreationPreVizParent with a box matching the prefab's collider, or with the default box when there is none. For the shed items, the bucket should lie with quantity 1 and resistance 0, and the rest should carry their quantities with base resistance. The workbench, beehive and the other scene's items should come out as before.